The two thumbnail views, the main image view and the search results view, each copy their thumbnail selection onto the matching tree on mouse-up with the same hand-written block. If the two copies drift apart, the main view and the search view could start to sync differently. The sync logic should live in one place, and the behaviour of both views should stay exactly as it is now.

Today ImagesView_MouseUp and SearchImagesView_MouseUp both run the same steps. Each sets FlagSequence to true and clears SelectedNodes on its tree (arbreRepertoire or SearchTreeView). It then adds Nodes[0].Nodes[i] for every index in the view's SelectedIndices and sets FlagSequence back to false. That flag keeps the tree's AfterSelect/AfterDeselect handlers quiet while the selection is rebuilt. The mapping only works because the thumbnails follow the order of the child nodes under the root, so a view index is also a node index. I plan to pull this into one private helper that takes the ListView and the CodersLab TreeView. Both handlers then call it first and carry on with their own hover/GetItemAt logic, which stays as it is.

A parameterised helper fits better than having one handler call the other, because the two handlers also do different work after the sync. I also move the comment about index order onto the helper and add the flag's purpose to it, since that is where those assumptions now matter. One edge case stays as before: if the view and the tree ever go out of step, Nodes[i] can throw, and the flag would stay set. I am not changing that here. A test should select several thumbnails in each view and check that the tree's SelectedNodes match by index, and that FlagSequence is false afterwards.